The fly combo box (PxFlyComboBox) shows stale or wrong values after its PxWebQuery changes state on a postback. Clicking Edit, Post or Cancel switches the query between browse and edit. The control still treats every postback as "values come from the posted form". So after a state change it rebuilds nothing from the record, and its children stay the kind meant for the previous mode. It should show the record's current values whenever the query has just changed state, and only read posted values while the query is actually in insert or edit.

Right now the control decides where its values come from purely on Page.IsPostBack. When creating children, on a postback it fills fValuesComboBox from the request context by name (sPref plus each value field). GetIDChangeControl compares against the session copy only on postback. LoadDataFromPxWebQuery reads the record only when it is not a postback. That is wrong when the postback itself moves the query to another state. After Post the query is back in browse but we still read form values. After Edit we hold browse-mode children while edit-mode ones are needed. The children really differ between edit and browse, so they have to be built again, not just refilled.

I'll replace the IsPostBack tests with a field, bFromForm, that starts true. In child creation it is narrowed to require a postback and a query StateQuery of sqInsert or sqEdit. The other two places then test that field. To catch transitions I subscribe to the query's StateChange event, in both branches where the data source is attached: the direct value and the one resolved by name through GetPxWebQueryFromName. The handler clears aKeyFields, aKeyDetailFields and aValueFields, sets bFromForm to false, resets ChildControlsCreated and calls EnsureChildControls. That rebuilds the children from the record. I could re-query the state inside each method instead, but the event is the only place that knows a transition happened mid-request.

The field starts true and is only ever ANDed down or set false, never raised back within a request. This probably works because a new control instance is made per request. The key-versus-param-key check and the cleared colour combo items elsewhere belong to the same lookup fixes. A test should open a row, click Edit, post new combo values, and assert both the browse display and the stored keys.